Several SbAdmin list-only nodes, such as Status, Server Status, Steps and Computers, each repeat the same display name, AppName property and fifteen or so empty INode members. Adding or changing one of these nodes means copying that boilerplate. The shared part should live in one place, without changing how the nodes behave.

Today StatusNode, StatusServerNode, StepStepNode and ComputerGroupComputerNode each derive from BaseNode and implement INode directly. Each keeps a private static displayName and its own DisplayName and AppName properties. Each also has an empty InitialNode, a RefreshList that calls FillList(appName), and the same run of no-op members: FillTv, the menu fillers, the delete and add methods, CreateReport, UpdateToolBar and ShowForm. GetHelpContextId returns 0. The only real differences are FillList and, for StepStepNode, a RefreshTv that forwards to FrmMain.MyFrmMain.StepNodeValue.RefreshTv().

I'll add an abstract ListNode : BaseNode, INode that takes the display name in its constructor. It declares FillList as abstract, makes RefreshTv virtual so StepStepNode can override it, and keeps the other members as plain no-ops. I'm not using a static display-name field per subclass, because passing the name through base("Status") and the like keeps one field. The nodes still set appName themselves, so it probably needs to stay a protected member on BaseNode; I'll check that. Each subclass marks FillList as override. A test should confirm that DisplayName still returns the same strings and that StepStepNode.RefreshTv still refreshes the Steps node. Any other nodes with this shape still need a look.